The argument handling for the --send and --listen modes in the Steam friends bridge is hard to follow. The id in args[3], which is the caller's own account checked by VerifyUser, is held in a variable named as if it were the target. The friend who receives a message in --send is held in a variable named "expected". Anyone reading or changing this code can easily pass the wrong id to VerifyUser, IsFriend or the send call. The names should say which id is the user's own and which is the friend's. Behaviour must stay exactly as it is.

Right now, when either sending or listening is set, the code parses args[3] into a variable called targetSteamId. It requires TryParse to succeed and the string to be exactly 17 characters long. For --listen, that value goes to Listen together with a poll interval from args[4], which must be between 100 and 1000 ms. For --send, args[4] is parsed the same way into expectedSteamId. Then targetSteamId goes to VerifyUser, expectedSteamId goes to IsFriend, and expectedSteamId goes to sendMessage. The comments already say that args[3] is the id VerifyUser checks and args[4] is the friend receiving the message.

The names work against those comments. "target" sounds like the recipient, but it is really the local user's own id. "expected" sounds like the value VerifyUser compares against, but it is really the friend. That mismatch is the only problem. A later edit could easily swap them and pass the friend to VerifyUser or send the message to the user's own id. I'll rename the first to ownSteamId and the second to friendSteamId so each use site reads correctly: VerifyUser(ownSteamId), IsFriend(friendSteamId), sendMessage(friends, friendSteamId, …), and Listen(…, ownSteamId, …).

I considered reordering the code or pulling the id parsing into a helper, since both ids use the same TryParse-plus-length check. That would change structure for no functional gain and make this harder to review. A plain rename keeps every condition, error string (INVALID_STEAM_ID, INVALID_ARGUMENTS, INVALID_MESSAGE, STEAM_FRIEND_NOT_FOUND, STEAM_CHAT_SEND_REJECTED) and call order the same. Both variables are local to this block, so nothing else in the file should reference them, but I'll look over the rest of the file for any stray use before finishing.

A test should confirm the behaviour is unchanged. An args[3] that is not 17 digits still gives INVALID_STEAM_ID. For --send, VerifyUser receives args[3] and the friend check and the send both receive args[4]. For --listen, Listen still receives args[3], and an interval outside the range still gives INVALID_ARGUMENTS.